Building the editor from an XSD and its dictionaries fails in three situations. A simple type whose restriction mixes enumeration facets with other facets, such as a pattern or a length, makes the build throw instead of listing the enumeration values. A large cached dictionary shares one combo box instance across every field that uses it, so the fields interfere with each other's selection and placement. A dictionary bound to an attribute with a parent filter crashes. All three should work: enumerations listed, each field with its own independent combo box, and attribute-bound filtered dictionaries resolved.

When a simple type's restriction has facets and the first one is an enumeration, the code loops over every facet and hard-casts each one to XmlSchemaEnumerationFacet. The condition only checks Facets[0]. A restriction that also carries a pattern, length or whitespace facet therefore throws an InvalidCastException partway through the loop. I'll switch to an `as` cast and skip anything that isn't an enumeration. Other facets carry no list items anyway, so skipping them loses nothing. The existing comment describes the old reliance on the cast, and I'll reword it to match.

The cached-dictionary branch assigns comboBox = xmlDict.Tag as ComboBox. That hands back the very control built for an earlier field. A WinForms control can probably only have one parent, so placing it for a second field likely pulls it away from the first. Its selected index is also shared, so setting the selection for one field overwrites the other's. The point of the cache is to avoid rebuilding thousands of items, not to share the control. So I'll keep the freshly created comboBox and copy the cached control's items into it: an object array via Items.CopyTo, then one AddRange. That is still far cheaper than rebuilding the items. This relies on comboBox already existing at this point and being empty, which I need to confirm above. I also need to check that Tag is guaranteed to hold a ComboBox when this branch runs, because a null would now fail on Items. The item objects themselves are shared between the two lists. That is fine as long as nothing mutates them per field, which is probably the case.

For the parent-filter lookup, the code calls xElement.XPathSelectElement unconditionally. When the dictionary is bound to an attribute, xElement is probably null and xAttr is set, so this is a NullReferenceException. I'll use the attribute's parent element as the XPath context in that case. If there is no context at all, parentElement becomes null, and the existing null check already handles that.

Tests should cover three cases. A restriction with enumerations followed by a pattern facet should yield exactly the enumeration items. Two fields bound to the same large unfiltered dictionary should get distinct combo boxes with equal item counts and independent selections. An attribute-bound dictionary with a relative parent path should resolve its parent from the attribute's owning element without throwing.